When a user starts a new scheme and then presses Cancel without typing a name, a scheme named after the "type a name and press Enter" prompt text is created anyway. Cancelling without typing a name should leave no new scheme behind.

Today DropDown_Leave treats DropDownStyle = DropDown as the sign that the box is in naming mode. When the focus leaves it calls CreateNewScheme(False), which commits whatever text is in the box without error messages. Cancel takes the focus before its own handler runs. So clicking Cancel while the box still holds the untouched TypeNameAndEnter prompt fires Leave first, and the prompt text is saved as a scheme name. Cancel then has nothing left to undo.

The simplest fix is to treat the untouched prompt as "no name": the Leave commit runs only when DropDown.Text differs from My.Resources.TypeNameAndEnter. I prefer that to reworking focus order or having Cancel delete a scheme that was just created. A real typed name still commits on Leave as before. A test should open the widget in a shown form, start a new scheme, click Cancel and check the scheme list is unchanged. A second test should check that leaving after typing a name still creates that scheme.